The "batch handle" button on a to-do list page builds a link to the batch page relative to wherever the list page lives. When the list is opened from a page outside the main folder, such as Appfunc/Doing.aspx, the browser is sent to a batch page in the wrong folder, which does not exist. Ticking items and pressing batch should always reach main/todoBatch.aspx, whichever folder the list page is in.

The click handler in Main_todoViews builds the script argument as a bare "todoBatch.aspx?tid=…&rtid=…&swiIds=…&srcIds=…". The browser resolves that against the current page, so it only works when the page sits in main/. Appfunc/Doing.aspx probably reuses this same code-behind, so from there the link points to Appfunc/todoBatch.aspx. I'll prefix the link with "../main/". A root path like "/main/todoBatch.aspx" would break when the site runs under a virtual directory, and building it with ResolveUrl would mean a bigger change to the script string. The relative prefix resolves correctly from main/ and from any other first-level folder. Whether todolist.aspx's own handler needs the same fix still needs a look. It lives in main/, so the bare form works there anyway.

The test used to match the whole BatchDowiClick('…') text with the bare URL. That pins the exact string, not where the link goes. I'll swap the todoViews case for Appfunc/Doing.aspx, since that page actually exercises the folder problem. Then I'll pull the URL out with a regex and check two things. First, its tail still carries tid=1, rtid=1 and WI/RC ids. Second, resolved against mSite.BaseUrl plus the list path, its AbsolutePath is /main/todoBatch.aspx. The imports for Regex need checking. The empty-selection branch keeps its showError assertion.